In the battle test where an overpowered monster strikes hard and poisons the party, the modified battle text sits in a local variable that is used only once, right before being passed to the battle starter. Tidy this so the test reads directly and matches the style used elsewhere in the tests.

The test builds a stronger monster by replacing "\"hp\":300,\"power\":50" in BattleText with "\"hp\":300000,\"power\":3000". It stores the result in a local `text` and then passes it straight to StartBattle. Nothing else reads `text`, so the local only adds a line and a name. Another test has the same pattern: `me` is declared only to carry host.UserSPID into SendDataInRoom. I am removing both in the same tidy-up.

I am inlining the Replace call into StartBattle's argument and leaving the comment above it as the explanation. I considered renaming the local to say it describes a strong monster, but the comment already says that, and inlining is simpler. Behaviour has to stay exactly the same: same replacement string, same master, and the same Run loop that waits for ContinueDialog and tracks poison. So no new test is needed. The existing assertions should still pass without any change.